This alliance data class is hard to read: loop variables with throwaway names like `obj` and `a`, and a temporary date variable that is used only once. I want clearer names and less noise, with no change in behavior, so the code is easier to maintain.

In the parsing code, the loop over the "victory" ArrayList uses `obj` as its variable. `Get(AllianceMember)` loops over `members` with `a`, checks `a.Value == member` and returns `a.Key`. `Update` stores `ClientManager.client.serverAdjustedUTC` in `date` only to read `date.sec` once. None of these names tell the reader anything. I'll rename the loop variables to `entry` and `pair`, since those describe what they hold, and I'll inline the `date` local into the `secs` calculation.

This is purely cosmetic. Inlining reads `serverAdjustedUTC` exactly once, just as before, so the value used for `secs` is the same and the later math with `allianceVictoryTime` and `multiplier` keeps working the same way. I'm leaving the rest of `Update` and `Get` as they are, including the `==` reference comparison. No other code needs to change. Existing tests for victory parsing, `Update`, and `Get` should keep passing unchanged, which is all a check needs to confirm.